The game-flow test that plays to the end and holds "restart" only checks that the start screen comes back with the same names. It does not check that the finished game was written to the save file. A regression that counts the game in memory but never saves it would still pass. The test should also prove that a fresh start on the same data folder reads back one game played.

In the test class, Begin builds the temp data folder path inline inside the new Driver(seed, ...) call, so the path is lost once the host starts. The restart test then asserts only on EditableStartScreen and on the five bracketed names. To show that the games-played count reached disk and is not just held in memory, I need a second host pointed at the same folder. So I keep the path in a field, dir, set it in Begin, and pass it to the Driver. That is simpler than threading a return value through Begin, which already returns the output of "next".

After the restart assertions I create new Driver(1, dir) and assert that SaveData.Singleton.stats.gamesPlayed equals 1. Two things probably need a check. First, whether the new Driver really reloads SaveData from the folder rather than reusing the existing singleton. If it reuses it, the assertion would pass without the file ever being read. Second, whether the save happens before the restart or only when the app quits. I am replacing d without disposing the old host, which I assume the Driver tolerates.